The order-printing code still depends on the old OrderPrint printer-controller and print-model namespaces. The print configuration types and print utilities now need to live with the app's components, so the print-format logic and its callers have to resolve them there. Order tickets must keep printing as before, including the large-font and normal-font text lines.

Right now PrintFormatController imports OrderPrint.PosPrinterController and declares its order-print options as PosPublic.PosOptStruc. The configuration classes, TakeFoodPrintS and the settings holder with its three printer lists, are moving from OrderPrint.PosPrintModel into belbebex.wpos.App.Components.PosConfig.PosConfigUtil. So this file has to import that namespace along with the PosPrintUtil namespaces, and refer to PosOptStruc without the PosPublic qualifier. The other files that use these types need the same import change. I'm keeping the namespace of PrintFormatController itself as it is so that code already referencing it still compiles. That's less churn than renaming the class's namespace as well.

When writing a line through _poswebprint, the controller now calls Wirte2 in place of Wirte and keeps passing the big/normal flag. The name is unclear, but it is the write method I'm using for this path. I still need to check that Wirte2 accepts a string and a bool and handles the flag the same way. A test should print a ticket with both large and normal lines and confirm the output is unchanged. It should also confirm that a write failure still reaches the existing catch block.